Saving a job that has imported cursor data and opening it again does not restore the cursor curves correctly. The last cursor table is dropped. The table is not saved at all when the only or final cursor operation is an overlay. A full-length table row can leave the reader out of step with the file. Save and Open should give back every cursor curve exactly as it was.

Both the loader and the saver walk the cursor tables with `For i = 0 To LastCsrTable - 1`. `LastCsrTable` is written and read as the index of the last table in use, so the final row is never written or read. The table block is only written when `ExistCursorOperation` is set. The record for `LastCrs` is written on its own after the other records, so an overlay (`Operate.CsrSetOverLay`) in that final record probably never raises the flag; I still need to check how the earlier loop sets it. I will set the flag right after writing that record when its `Operation` is `CsrSetOverLay`, and make both loops run through `LastCsrTable` inclusive. Changing only one side would leave the file format inconsistent.

There is also a row-length mismatch. The saver writes pairs while `j` stays at or below 128, so up to 129 pairs, and then appends the lone 9999. The loader reads only `j` from 0 to 128, so after a full row the 9999 becomes the first value of the next row and everything after it shifts. I will cap the saver at 128 pairs (`j > 127`) so the loader always meets the end mark inside its range. I prefer this to widening the loader, because that would change the in-memory table bounds. A round-trip test should import several cursor files, then save and reopen. It should check the last table row, a row near 128 points, and an overlay-only job.